The public binding SetTouchControlsAreDisabled on SleevedLayout takes a parameter called _minimizeIsDisabled. The name describes minimizing, but the value is passed unchanged to setTouchControlsAreDisabled. A doc comment exists only to explain that mismatch. The parameter should carry a name that says what it controls, so callers using IntelliSense or named arguments are not misled and the apology comment can go.

Right now n_SetTouchControlsAreDisabled_Z receives a bool named _minimizeIsDisabled and forwards it to SetTouchControlsAreDisabled. That method puts it into a one-element JniArgumentValue array and calls setTouchControlsAreDisabled.(Z)V through InvokeVirtualVoidMethod. Nothing touches the value on the way. The name is simply wrong, and the summary comment only admits it. I'll rename the parameter to touchControlsAreDisabled in both the native callback and the public virtual method, and drop the comment, since the name now explains itself. Keeping the comment and leaving the name alone would still leave the wrong name in tooling.

This is a rename only. The Register attribute, the JNI signature, the __id string and the argument marshalling all stay as they are, so Java-side behaviour is unchanged. The one edge is C# callers that pass the argument by name (_minimizeIsDisabled:). For them this is a source break, and such call sites probably need a look. Subclasses that override the method keep their own parameter names and still compile. The same kind of cleanup is going on in sibling bindings, for example cancelEvent becoming dismissEvent and __w becoming __args. A test only needs to pin down that true and false still reach setTouchControlsAreDisabled unchanged.